In the controller that builds street lists from `T_Representantes`, the query results in two places are held in a variable called `info`. That name says nothing about what it contains, which is the distinct list of streets (`Calle`). This makes the sorting logic after it harder to follow. Rename it so the code reads clearly, with no change in behaviour.

Two branches use the same logic: the `Body.Status == 0` branch, and the `Body.Text == "Si"` branch further down. Each pulls the distinct `Calle` values from `T_Representantes`, ordered, into a local called `info`. It then splits them into values that parse as integers, sorted numerically, and values that do not. Finally it concatenates those into `sortedItems` and loops over them. The generic name `info` hides the fact that this is a list of street names. Someone reading the `int.TryParse` split has to scroll back to the query to see what is being split.

I'm renaming `info` to `calles` in both places. The new name matches the selected field in the project's own Spanish naming, and I'm updating the two `Where` calls that read it. I considered pulling the duplicated query and sort into a shared helper, since the two blocks are identical. I'm leaving that for later to keep this a pure rename with no risk to either branch. Each `info` is scoped inside its own `if` block, so renaming them can't collide with any other local there. Nothing outside the method refers to these locals. Behaviour is unchanged, so any existing test on the returned street order, numeric streets first then the others, should pass as before.